The BD analyzers report their outcomes with inconsistent result codes and log targets. This file misspells success as `Sucess`, uses `AuthorSpecConfalict` for an unsupported parameter, and logs the timestamp warning to the `Bd` window. Results and warnings should use one shared vocabulary so callers and the result log treat them uniformly.

Today the MPEG-4 analyzer in this file ends a normal run with `AuthAppResultCode.Sucess`. When a parameter check fails, the error path formats the "NotSupported" message with the file path and `m_ErrMsg` and sets `AuthorSpecConfalict`. A reset start time logs "TimeStampIsInvalid" as a warning to `LogWindowType.Bd`. The sibling MPEG-2 and AVC analyzers move to `Success`, `Error`, `Cancel` and `DataEngine_BdSpecAssetValueError`, and log to `LogWindowType.Result`. So this file has to follow, or callers will see a different code for the same kind of failure and the warning will land in a different window.

I am keeping the existing behaviour: the reset start time is still only a warning and does not fail the analysis, and the message text stays the same. Only the code names and the log window change. Tests should check that a successful run returns `Success`, even when the start time is reset. They should also check that a failed parameter check returns `DataEngine_BdSpecAssetValueError` with the failing field named in the message, and that the warning goes to the Result window. Other uses of the old enum names still need a look.